Derived business objects cannot reuse several steps of the base object's save and delete flow. A new object only shows up in its container list after it has been saved, so it cannot be listed beforehand. A derived object cannot write its key attributes into an object builder without copying the logic. It also cannot raise the "saved" notification after a save it performs itself. Deletion always uses the object's own type and always runs synchronously. Subclasses need these steps exposed so they can run customised save and delete operations without copying base-class code.

In the base business object, the save path ends with an error branch that logs and returns. Otherwise it calls OnObjectSaved and raises the ObjectSaved event inline. DeleteObject calls DataSource.DeleteObject with ModelKey, ObjectType and OperTypeDeleteObject, then FireDeleted. UpdateContainerData(ModelKey, bool) exists and feeds the list container, which then gets ListObjectChanged. None of these steps can be called on its own from a subclass. Subclasses that save through their own route, or delete as a different entity type, have to duplicate them.

I will pull the "saved" notification out into a protected FireObjectSaved. The existing save method will call it where the inline code used to be, so its behaviour stays the same and a custom save path can raise the same notification. For keys, FillObjectKeys will walk KeyNames and write ModelKey[i] into the IObjectBuilder under each name. That relies on the key parts being in the same order as KeyNames, which FindRow probably already assumes. StoreContainerNewObject will be public and call UpdateContainerData(ModelKey, true), so a new object is entered in its container before it is saved. I should check that the true flag really means "add if missing" for an object that has no row yet.

For deletion I will add overloads that take an explicit objectType rather than changing the existing virtual method, so current overrides keep working. The async overload goes through DataSource.DeleteObjectEx, which still needs a look to confirm it exists with that signature. It fires FireDeleted only when no exception comes back, and then always calls the callback if one is given, so callers learn about failures too. The plain objectType overload leaves out the debug log line the original has, which is fine.

Tests should pin down the following. The save path still raises OnObjectSaved and ObjectSaved exactly once on success and not on error. Async delete with an error does not fire FireDeleted but does invoke the callback with the exception. A null callback is tolerated. FillObjectKeys writes every key part under the matching name.